When a payment proof is committed, the result says "success" or "already exists". Callers cannot tell whether a new payment was actually recorded or whether a matching payment was found instead. The outcome should state those two cases plainly, so the capture flow reacts correctly.

Today `PaymentProofCommitService` builds a `PaymentProofCommitResult` with `Success` and `AlreadyExists` flags, a nullable `PaymentId` and a `Message`. Both early exits set the two flags to false and `PaymentId` to null. One is the `AppPermissionService.CanManagePayments` denial, with the `_language["PermissionDenied"]` message. The other is the input guard for a non-positive `StudentId`, a non-positive `Amount` or a null `editDialogHost`, with `_language["Save"]` as its message. "Success" is vague: a caller could read it as "nothing went wrong" even when no new row exists. I am renaming the flags to `Created` and `DuplicateDetected`, so each field names the single fact it reports. I am keeping the record's shape rather than swapping in a status enum, which keeps the change small.

The record declaration needs the same rename. So does every other construction site in this service, probably including the duplicate path and the normal save path, and every caller that reads `.Success` or `.AlreadyExists`. The compiler should flag those. Tests should check that both guard exits return `Created` false, `DuplicateDetected` false and a null `PaymentId` with the same messages as before. They should also check that a duplicate never reports `Created` true.